In the view model that loads the product list, the sorted working copy of the server's products is a local named `product`. It sits right next to the output collection `products`, so the two are easy to confuse when reading the code or editing the pick-and-remove steps. The sorted source list should have a name that says what it is. The selection behaviour and the resulting `ProductSupllie` list should stay exactly as they are.

Right now the method deserializes the response and sorts `rest.Data.ProductSupplieList` by description, descending. It keeps that sorted copy in a local called `product`. It then picks the first item whose description contains "10", adds it to `products`, and removes it from `product`. It does the same for "20", then adds whatever item comes first in what remains. Null slots are filtered out when the result is assigned to `ProductSupllie`. With `product` and `products` differing by one letter, a slip such as removing from the output list or adding from the source would still compile and would be hard to spot. I'm renaming the local to `sortedProducts`, which also matches the comment above it about the descending sort.

This is a pure rename, and it sits alongside other naming cleanups in the project. I'm leaving `ProductSupllie` and `ProductSupplie` alone, because they are members used elsewhere, so renaming them would mean checking other code. The existing behaviour stays untouched: a null description still throws on `Contains`, an item containing both "10" and "20" still lands in the first slot, and any extra products are still dropped. A test should pin the picked items and their order for a sample list before and after. One case should have no "10" match, and another should have a description holding both numbers.